The PL/SQL called-hierarchy diagram macro cannot be created without arguments, so it does not register with a fixed macro ID and category the way other impact-analysis macros do. It should construct itself as an impact-analysis macro with a stable identifier. Stale imports should also be tidied.

Right now GetCalledHierarchyDiagram in the PL/SQL impact-analysis namespace derives from GetCalledHierarchy but has no parameterless constructor. So whatever instantiates macros generically probably can't create it, or can't give it an identity and type. The related macros are getting the same treatment: the Transact-SQL diagram gets "TS_GetCalledHierarchyDiagram", GetImpactAnalysis gets "Plsql_GetImpactAnalysis", and the package-dependency macros move to VEMacroType.ImpactAnalysis. I'll add a default constructor that chains to the base constructor with "PlSql_GetCalledHierarchyDiagram", VEMacroType.ImpactAnalysis, an empty VEItemType array and null parameters. I'm keeping the "PlSql_" casing rather than matching the "Plsql_" prefix the sibling macros use, so I need to check that anything resolving macros by ID agrees on it.

An empty supported-item array means the macro won't be offered for any item type on its own. That seems intended, since it's launched through VEICalledHierarchyDiagramExecution, but it's worth checking. I also need to confirm that GetCalledHierarchy has a four-argument constructor it can chain to. The Engine.Macro.Common, Engine.Database and Engine.Extensions imports look unused and can go, as long as the build stays clean. A test should build the macro with no arguments and check its ID and macro type.